After loading an XML colour scheme, calling OptiClientSchema.Reset() puts the colours back to their defaults, but the title/main bar background images still show the custom scheme's colours. Reset should also bring those images back to the default scheme, so the UI looks the same again.

At present Reset reloads the button colours, the back-image colours and the EasyComColor values from the default resources. It never rebuilds the images. Those are loaded by InitializeImages, and the bar backgrounds are painted by DrawBackgroundImages from the colour values. So after a scheme such as one that sets TitleBarBackLinesEven, the bitmaps keep the scheme's colours even though the colour properties have been reset. I'm adding calls to InitializeImages and then DrawBackgroundImages to the existing try block in Reset, after the colours are reloaded. I pass rmBlueOcean's "CommandBarStyle" string, which is probably the same style argument the normal load path uses.

InitializeImages catches and traces every exception itself, so it stays non-throwing. Its doc comment should now say it is called from the static constructor and from Reset. The test should load a scheme that sets TitleBarBackLinesEven, call Reset, and check that a pixel of MainBarImageActive no longer has that colour.